The town animation scripts schedule their delayed blink and rotate replays by wrapping each method in an explicit `new System.Action(...)`. This is noisy and unlike normal C# style. The same timing behaviour should remain, written with plain method-group syntax so the code reads cleanly.

Today `OnBlinkAnimationComplete` hands `InvokeHelper.Invoke` a `new System.Action(PlayBlinkAnimation)` with a random delay from `Random.Range(1f, 5f)`. The rotate-complete path does the same with `PlayRotateAnimation` and `Random.Range(2f, 5f)`. The explicit delegate construction adds nothing. C# converts a method group to the expected delegate type implicitly, so passing `PlayBlinkAnimation` or `PlayRotateAnimation` directly produces the same delegate. The delay ranges and the stored `blinkInvoke` and `rotateInvoke` handles stay exactly as they are.

One thing to check first is that `InvokeHelper.Invoke` has no overloads that make a bare method group ambiguous, for example one taking another delegate type. If there are none, the conversion is unambiguous. Sibling scripts use the same pattern: the border-rotate and body animation callbacks, and the `OnSceneInitialized` subscribe and unsubscribe. I'm changing those together for consistency. The unsubscribe still works because method-group delegates compare equal by target and method. A quick play-mode check that blinking and rotating keep repeating is enough.